The shell and framework code has a lot of small noise that makes it harder to read: temporaries that are assigned and immediately returned, casts that repeat a type the call already produces, and a key collection copied into a local just to loop over it. Please tidy these spots so the code reads directly, without changing behaviour.

Right now `Framework.QueryDB` stores the `ExecuteQuery` result in a local before returning it. The JSON lookup builds `data` and `node` only to return the node. `FileMgr.GetWWWApkPath` assigns `full` and returns it. In the updater, the CRC check stores `isChanged` before returning it, the progress text goes through `p`, and the texture callback reuses one `Texture2D t` for three assignments. The key loop under `s_lock` copies `json.Keys` into `Ls` first. None of these locals carry meaning, so I inline each one. Evaluation order stays the same, including the key lookup that runs after the "xml not found" log.

The casts are the part that needs care. `(int)ShellData.GetInt(...)` appears in the `clientIdx`, `resolution` and analytics `once` checks. Dropping the cast is only right if `GetInt` already returns `int`. Otherwise `var` would infer a wider type and `s_version.SetInt("clientIdx", clientIdx)` might no longer compile, so I still need to confirm that signature. `Instantiate(... as GameObject) as GameObject` has a trailing `as` that adds nothing, because the generic overload already returns `GameObject`. Since this is a pure refactor, the check is that everything builds and behaves as before. If tests exist, the useful ones cover `GetInt`-driven branches, such as `clientIdx` of 0 or 1 versus -1, and `resolution` of 0 returning early.